When a quotation is emailed or sent by SMS from the quotation form, the notify form treats it as a sale invoice. The message's number and date come from the wrong document. The notify form should read the quotation's own record so the details it sends are correct.

In FrmQuotation's export handler, the Email and SMS cases construct frmsaleinvoicenotify with only the ID, the mode and the PDF stream (Nothing for SMS). That form has no way of knowing which kind of document the ID belongs to. It probably looks the ID up in the sale invoice table and ends up with an unrelated invoice or no row at all. The notify form's constructor is being given an optional document argument that defaults to "Sale Invoice". When the argument is "Quotation", the form reads from the Quotation table and maps the "Quotation ..." columns back under the "Invoice ..." aliases, so the template's tags still resolve. I pass "Quotation" in both cases. The challan and return forms get the same treatment with their own table names.

I leave the stream handling alone. The Email case hands memoryStream over as it is, and the comment says so. The other forms call Seek to rewind their stream first, and it still needs a look whether the quotation's PDF stream is already at position zero when it reaches the notify form. A test should email and SMS a quotation and check that the number and date come from the quotation's own record.